The IAP and GDPR manager in JalneRen has a misspelled name: the initialization flag and its public getter are spelled "Succes". The GDPR callback parameter also uses snake_case, which clashes with the project's camelCase style. Code that checks whether store initialization worked should read `initializeSuccess`. The names should be correct and consistent while the behaviour stays the same.

Today the class tracks store initialization in `_initializeSucces`. `OnInitializeSuccess` sets it to true, `OnInitializeFailure` sets it to false before firing `InitializeFailure`, and the read-only property `initializeSucces` exposes it. `RequestGdprApplicabilityCallBack` takes `is_applicable` and copies it into `_isGdprApplicable`. Nothing is wrong at runtime; the problem is the spelling and the odd parameter style, which make the code harder to search and read. This fits a wider naming pass across the project, such as `cannonId`, `amount`, `nrOfLockedThemes` and `UnlockAllCannonsPressed`.

I'm renaming the private field and the public property together so they stay paired. I'm not adding a correctly spelled alias next to the old getter, because that would keep the typo alive. The field and the parameter are private or local, so renaming them is safe within this class. The public property is different: any caller that reads `initializeSucces` will stop compiling. I still need to search the project for those callers and update them. No logic, default values, event firing or GDPR callback behaviour changes. A test only needs to confirm that `initializeSuccess` reads true after `OnInitializeSuccess` and false after `OnInitializeFailure`.